Each mode of the example program handles bad input its own way. Every mode wraps its work in a try/catch, opens packages through an out-error call, and carries its own copy of a small error printer. The result is duplicated code and error lines that are only consistent by accident. I want every failure reported through one place as a single line of the form "MODE: FILE: what went wrong", with exit code 1. Separately, the word mode's part manager refuses to save. It should be able to write a minimal valid document, one empty paragraph, so a blank .docx can be produced.

Right now `Run` in the word mode checks the argument count and opens the file with `OfficePackage.Open(path, out error)`, treating a null manager as failure. It loads the paragraphs through `DocumentManager` when the application is Word and prints each paragraph with its runs. It catches any exception and turns it into `Fail(path + ": " + ex.Message)`. A private `Fail` prints "word: " plus the message and returns 1. The sheet and props modes and `Program` each have the same helper with a different prefix, and each has its own try/catch.

That duplication is the problem. `Program.Main` already has an outer catch, so the per-mode catches add nothing except the mode prefix and the file name in the message. I can move that into `Main`: its catch reports `args[0]` as the mode and `args[1]` as the file. `Main` already rejects fewer than two arguments, so both indexes exist. A shared public `Program.Fail(mode, message)` then replaces the private copies. Usage errors still go through it directly because they are not exceptions. `OfficePackage.Open` is moving to a throwing form without the out parameter, so the null check disappears along with the try/catch.

In this file, "not a Word document" becomes an `InvalidDataException`, which needs `System.IO`. Through `Main` it prints "word: FILE: not a Word document", the same text the mode printed before. The usage line keeps its "word: " prefix. Open failures change shape: they now carry the exception's message after the file name rather than whatever the out parameter held. I should probably check that those messages still read well. The `using` block still disposes the manager when an exception leaves it, so dropping the catch loses no cleanup.

The second need is saving. `DocumentManager.SaveCore` currently throws `NotSupportedException`. I want it to write a document element in the package's conformance, a body, and one empty paragraph, then close all three elements and return `WorkItem.Completed`. It ignores `context`, because the reader's model is not meant to be round-tripped here, only a blank document produced. One empty paragraph is the smallest body that Word accepts as a real document. Using `this.DocumentManager.Conformance` keeps strict and transitional output consistent with the package. The sheet mode's `SheetManager` gets the matching behaviour: a null context writes a sheet with only `sheetData`. Both classes become internal so code elsewhere in the program can drive them, probably to create new files. That caller still needs a look once it exists.

For edge cases, the three `WriteEndElement` calls must match the paragraph, body and document in that order. I rely on `WriteDocumentElement` and `WriteBodyElement` each leaving exactly one element open, which I should confirm. The reader must accept a paragraph with no `pPr` and no runs. The print loop already handles that: it shows "no jc" and an empty quoted string.

A test should pin down a few things. Running word mode on a non-package file gives one stderr line starting "word: " and the file name, with exit code 1. An .xlsx gives "word: FILE: not a Word document". The wrong argument count gives the usage line. Saving `DocumentManager` into a new package and reading it back yields one paragraph with no alignment and no runs, in both conformance modes.